Cars never stop at a machine the player has built. When a car looks for a free machine of a given tag, it only matches machines that are still unbuilt. The "is there a free machine" check has the same mistake. The first car should stop at the built first machine. A car that finds no free built machine should go on and be sold.

There are two places in LevelDataManager that search machineStateDic. The first walks the machines with the wanted tag and, on a match, sends GetTriggerPoint and AppointMachine for the car. The second returns false when a free machine of a tag exists. Both require the entry to be AreaEquipState.unBuild and MachineIsOccupied to equal state_1. That state check is backwards. Unbuilt machines should never take cars, and built ones are skipped. So the first machine on a new save gets no car, and the free-machine query gives answers that do not match what is visible. I'll flip both checks to AreaEquipState.Build and leave the occupancy test alone. Both paths have to change together, or the refill logic and the appointment logic will disagree.

The tests should pin this down. The first car is the only car, and it stops near the trigger point (child 0) of machine1_1, which then shows state_2. While that machine is taken, no second car comes. After a second first-stage machine is created, Car2 comes and is appointed to machine1_2. A car finding no free built machine is sold at the end of the built line. Trigger points sit 1.5 apart in the test scene so a stopped car is not within reach of the next machine.